The Citrix ICA plugin registration routine starts a helper process and reads its exit code, but it never releases the Process object afterwards. Every registration attempt leaves OS handles behind until garbage collection. The process should be cleaned up deterministically once its result is known.

Right now the method builds a Process with a StartInfo that runs registrationExecutablePath with "-im" or "-iu" plus the quoted icaPluginDllPath. It runs Start and then WaitForExit through Task.Run and sets success from ExitCode == 0. The Process is IDisposable and holds native handles, but nothing disposes it. Those handles stay open until the finalizer runs. The outer catch turns any exception into false.

I'll wrap the construction in a using block and put the start, wait and exit-code read inside it. That way disposal happens after ExitCode is read, whether the method succeeds or throws. An explicit Dispose in a finally block would do the same job but reads worse around the object initializer. Awaiting inside a using block is fine here: the dispose just runs when the block completes. The behaviour stays the same, with only exit code 0 counting as success and any launch failure returning false. The same pattern appears in the ScanningClient's registration code and gets the same treatment. Tests can check that success and failure results are unchanged; disposal itself is hard to observe.